The unused-using check decides whether an unqualified member name can safely be prefixed by looking the name up in a separate project symbol table. That table can disagree with the resolver the converter uses everywhere else. The check should use the resolver's lookup, so prefixing decisions stay consistent.

SymbolMatchesMember calls ProjectSymbols.Instance.FindSymbol(memberName, -1). If nothing is found, it returns true, meaning the name is unique and can be prefixed. Otherwise it compares the symbol's FullName with the expected name: the member's own name, or SurroundingClassName plus "." plus the name. The resolver _g2820 already exposes the same lookup through its singleton _g2018 and _g1137(name, -1). That returns a _g2919 type record whose _g277 holds the full name. So I can switch the lookup and the field, and leave the null check and the comparison as they are.

I am keeping the lookup index at -1 and the rule "no symbol found means true". A test should cover three cases: a name with no known symbol gets prefixed, a name whose full name matches the surrounding class gets prefixed, and a name that clashes with a different symbol does not. Other callers of ProjectSymbols probably still need to move to the resolver too.